The static test helper that opens the AP utilities hub from the main menu, presses its buttons to get the child forms, and finds and ticks grid rows is called `Hub`. That name reads as if it were the hub form itself, which it is not. In the reversal tests it sits next to a local variable `hub` that holds the real `frmUtility`, so two names that differ only by case mean different things. I want the helper renamed to something that says it drives the hub's forms. Every test that uses it should keep behaving exactly as it does now.

Today the helper is `public static class Hub`. Its summary describes it as "the AP utilities hub as the main menu opens it, and the forms its buttons open." It holds a static `Main` form. `Open()` returns a `frmUtility`, and `Press<T>(hub, buttonName)` returns the child form a hub button opens. `Row(grid, key)` finds an `UltraGrid` row, and `Tick(grid, row, column)` ticks a cell. Tests call `Hub.Open()`, `Hub.Press<...>`, `Hub.Row`, `Hub.Tick` and `Hub.Main.Close()` throughout. The adjustment tests for `frmAPAdj` use it, and so do the matching tests for `frmMatching` and the unpost/reversal tests for `frmAPUnPstPV` and `frmReversedPostingList`.

The problem is naming, not behaviour. `Hub` suggests the object is the utilities hub. In fact the hub is the `frmUtility` instance that `Open()` returns, and the class is the set of helpers around that hub and its child forms. The reversal test makes the clash concrete. It stores `frmUtility hub = Hub.Open()` and then calls `Hub.Press<frmReversedPostingList>(hub, "butReversedPostList")`. The type and the argument differ only in capitalisation, and a reader has to stop and work out which one is the form.

I considered renaming the local `hub` variables instead, or adding a using alias. Either one only fixes the call sites I happen to touch. The helper's own name would still mislead anyone reading a `Press` or `Row` call, and the `hub` parameter of `Press` is the correct name for what it receives. Renaming the class to `HubForms` matches its own summary, which is about the hub's forms. It also leaves `hub` free to mean the actual `frmUtility` everywhere.

This is a pure rename. No member changes name, signature or behaviour: `Main`, `Open`, `Press`, `Row` and `Tick` keep their bodies. Every caller has to move with it. That covers the `frmAPAdj` tests in this file, the `frmMatching` tests that share a file with the helper, and the reversal tests. Any stray `Hub.` reference elsewhere in the test project would break the build, so I need to search the whole test project rather than only these files. I also need to check that `HubForms` does not already exist somewhere in the `AP.Tests` namespace or in a referenced assembly. That would cause an ambiguity error.

The rename must keep every call site's meaning, including `Hub.Row(inq, doc)` on the inquiry grid. The assertions on `MatchAmt`, `TightAmt`, `balance` and `remark` cells must still read the same rows. Each test still needs `Main.Close()` at the end, so the main form shuts down the same way after every test. None of the surrounding `Ui.Find`, `Ui.Run`, `Ui.Messages` or `Db` calls change.

No new test is needed. What pins this down is that the existing adjustment, matching and reversal tests compile and pass unchanged apart from the helper's name. That covers the adjustment save path, the refused over-balance and empty-selection cases, the note and payment matching, and the reversal listing.